On the profile screen, finishing a nickname edit in the popup does nothing to the profile item, because it listens for an event name the popup likely doesn't raise. Finishing a profile message draft isn't picked up at all. Both edits should reach the profile item so the nickname and the message draft are handled when the user ends editing.

ProfileItem2 subscribes to a hardcoded "OnNicknameInput" string to run OnNicknameInput. That literal is probably out of step with what the nickname popup dispatches, so the handler never fires. The popup class exposes its end-edit event name as PopupProfileNicknameInput.onPopupProfileNicknameInputEndEdit, and I bind to that member. That way the name can't drift again, which another hand-typed string could. The message popup needs the same treatment: I subscribe LoadMessageDraft to PopupProfileMessageInput.onPopupProfileMessageInputEndEdit. The other literal subscriptions, such as "OnPopupProfileCredoInputEndEdit", stay as they are for now.

Subscribe and UnsubscribeC go by event name. The unsubscribe code in the other partial of ProfileItem2 has to use the same two members, or the old nickname binding and the new message binding would leak past teardown. I still need to check that LoadMessageDraft is parameterless so it fits UnityAction, and that nothing else depended on "OnNicknameInput". A test should raise each popup's end-edit event and check that the matching handler runs once. After teardown, raising the events again should invoke nothing.